When the Dropbox sync client is not running, asking this service for a file's sync status hangs forever waiting for the pipe connection. Sometimes the reply also arrives in pieces, so the status is read wrongly. The status call should give up after a bounded wait and should read the status character reliably.

Right now the method opens a NamedPipeClientStream to "DropboxPipe_" plus the session id and calls Connect() with no argument. That blocks until a server accepts, so if the sync client is not running the caller never returns. I'll pass a timeout of 5000 ms instead, held in a class constant. Connect will then throw a TimeoutException when nobody accepts. The caller probably needs a look to decide whether that exception is caught and mapped to a status or left to propagate. The other files changing may cover that, so I should check.

The reply is read with a single sr.Read into a 1000-char buffer, and the status digit is taken from the fifth char, b[4]. A pipe read can return fewer chars than are available, so b[4] may still be '\0' after one call. I'll loop until at least 5 chars are in or Read returns 0, advancing the offset and shrinking the count. I'm not reading until EOF, because only the fifth char matters and the server may keep the pipe open. If the stream ends early, b[4] stays '\0' and goes through the existing "any other char" path. A test should cover two things: a missing server ends in a timeout, not a hang, and a reply split across writes still yields the right digit.